The EAN-13 encoder has two naming slips that make it harder to read and maintain. The table of right-hand encoding patterns breaks the capitalisation used for the other pattern tables. The parameter of the helper that turns a digit into its bar pattern has a prefix that suggests a single character, but it receives a string. Please tidy both names so they follow the file's conventions. The generated barcodes must stay exactly the same, bit for bit. This is a cleanup only, so that readers are not misled about the type of the value or hunt for a differently spelled table.

Right now the right-hand patterns live in `aRcode`, an array of ten seven-module strings. The method that builds the right half of the symbol reads from it once for each of the six characters at positions 0 through 5 of `numbers`. The other pattern tables are probably named with a capital letter after the side letter, so `aRcode` looks like a typo. Anyone searching for it by analogy will miss it. The helper `convertToPattern` takes a parameter called `cNumber`, and the file uses Hungarian-style prefixes. A `c` prefix reads as a char, but the value is a string: every caller passes a one-character `Substring`, and the helper hands it to `int.Parse`. The name says something false about the type, and that is the whole problem. No behaviour is wrong.

I will rename the field to `aRCode` and the parameter to `sNumber`, matching the `s` and `o`/`i` prefixes used elsewhere, such as `oStringBuilder` and `iIndex`. I also need to update the XML `<param name>` doc so it matches the parameter. Otherwise the compiler warns about a mismatched param tag and the docs drift from the code. I am not changing the parameter type to char and calling `int.Parse` on a char. That would change every call site and the parsing path for no functional gain, and this should stay a rename with nothing else. The table contents and index logic stay as they are.

Every use of the old field name has to change. In the right-half builder that means all six `convertToPattern` calls. Any other reference should be found with a project-wide search, since a missed one will not compile. A test should encode a few known EAN-13 numbers and assert that the full module string is identical before and after. The most important part to pin down is the right-hand half, including the check digit position.